On Mono, FrmBlank crashes when a template's button, placed on one of its tab pages, opens another page. The tab pages get cleared while that button still has focus. Focus then moves to the tab control, and Mono's TabControl throws while it looks up a selected page that no longer exists. Opening pages this way should work without an exception.

FrmBlank builds TabControl1 as a plain TabControl docked to fill. When a template's button on one of its pages opens another page, the pages are cleared while that button holds focus. WinForms then moves focus to the tab control itself. Mono's TabControl handles Enter by reaching for the selected page, which is already gone, and it throws. The trigger is entering a control that has no pages. The clearing of pages is not the problem, so I want the fix at the point of entry rather than scattered through the code that clears pages.

I'll subclass TabControl in a small class, Pages, and override OnEnter so it only calls the base when TabCount is greater than 0. With no page there is nothing to enter, so skipping the base loses nothing. TabControl1 is then created as Pages. It may be declared as TabControl elsewhere, and since Pages inherits from it, that should still compile. I could move focus somewhere else before clearing, but that would have to be repeated at every clear site. A test should clear the pages while a child button has focus and check that no exception is thrown. It should also check that entering a populated control still raises Enter normally.